The scripting Application no longer builds or behaves correctly now that the directory model (Server, File and their transfer modes) lives in a different namespace, and the scripting layer has wrapper classes that share names with the project elements. It also has three runtime faults. Stored passwords written with the "{garretra001}" prefix do not decode. A credentials prompt that comes back without credentials throws instead of giving empty values. The credentials file it writes has a header attribute that the reader probably does not expect. Scripts and their credentials files should work again end to end.

The Application class imports GARRETRA.EG.SDS.Model and sets the global transfer mode through GARRETRA.EG.SDS.Model.Server.TransferMode, using File.eAccessMode.Binary or Text depending on EGOptions.Instance.TransferMode. The directory model now lives under GARRETRA.EC.Directory.Model, and that namespace has a File partial with an eAccessMode holder whose Binary and Text constants map onto Server.eTransferMode. So I swap the using and the fully qualified references. Keeping eAccessMode means the call sites read the same and only the namespace changes.

The bare names StoredProcess, SubmitableElement and Element in the helper methods used to resolve to the project element types. The scripting namespace now has its own wrapper classes. Code, for example, derives from a scripting SubmitableElement and passes its po.CodeTask into Application.RunElement, SaveAs and SendToMail. With the new using in place, the Directory model may bring its own same-named types as well. Relying on resolution order would be fragile, so I qualify each one as ProjectElements.X. That covers RunElement for both overloads, the casts in the process-list loop, the foreach over tasksStarted in the finally block, CheckConnection, SaveAs and SendToMail. The alternative is a using alias at the top of the file. Explicit qualification is clearer here, because the scripting wrappers and the elements they wrap sit side by side and a reader needs to tell them apart.

In the credentials-required handler, the code casts e.Credentials to UserPassCredentials and reads UserName and Password straight away. When the event carries no credentials, that throws a NullReferenceException inside what should be a simple yes/no callback. I keep the resource name and the true return, but fall back to empty strings for the user name and password when credentials is null. A cast to the wrong type would still throw. I leave that alone, because only the null case is the one I'm addressing.

The decode helper checks for the "{garretra001}" prefix but removes only 8 characters. The prefix is 13 characters long, so what remained still began with "a001}" and Convert.FromBase64String rejected it. Every prefixed value failed to decode. Removing 13 characters strips exactly the marker. Passing the length as a literal matches the surrounding style, but I need to make sure the number matches the literal in the StartsWith check.

The credentials file writer emits its root line as "<xml version=...>". The reader side probably looks for a FileVersion attribute, and "version" on an element named xml is also easy to confuse with an XML declaration. I change the attribute name to FileVersion and keep the m_CredentialsFileVersion value as it is. The parsing code for this file still needs a look to confirm it reads FileVersion and that files written with the old name do not need a fallback.

For tests, the new ApplicationTests fixture already writes a repository file and isolates the user's settings folder. Each test uses a fresh profile name because the stored credentials are process-wide. Tests should pin four things. A "{garretra001}"-prefixed base64 value must decode back to its plain text. A credentials file written after failed logins must carry the FileVersion attribute and load back. A credentials prompt with null credentials must return true with empty user and password. Setting the transfer-mode option to binary or text must end up in Server.TransferMode. Whether these test hooks can reach the internal helpers needs checking.